Buying a household store item can crash in PurchaseController. If the item has no household object key, or no household item is found for its key, the debug log line throws before the item is equipped. The purchase should go on to equip the item instead of failing there.

In the HouseholdStoreItem branch, the code reads householdObjectKey and passes it straight to HouseholdItemManager.getHouseholdItemByKey. It then logs hitme.furnitureItems. When the lookup returns null, that dereference throws a NullReferenceException. The failure is in a line that exists only for diagnostics, and it stops equipHouseholdItem from being called. A null key may also be a problem for the lookup itself, depending on how getHouseholdItemByKey handles it. That still needs a look, so I'd rather not pass null in at all.

I'll skip the lookup when the key is null and leave hitme null. In the log I'll print furnitureItems only when hitme is not null. I'm not returning early, because equipHouseholdItem takes the store item, not hitme, and it may cope on its own. I haven't checked whether it handles a missing key, so it probably deserves a check. A test should cover a store item with a null key and one whose key has no match. In both cases it should confirm that no exception comes from this block and that equipHouseholdItem still runs.